The explosion control and several other game classes are cluttered with redundant conversions and casts. Examples are Convert.ToDouble around values already passed to Canvas.SetLeft/SetTop, extra float casts, and multiplications by one. This noise makes the positioning and physics code harder to read. The goal is cleaner code with no change in behaviour.

In the explosion control, the constructor and AddExplosion both take int x and y. They wrap each one in Convert.ToDouble before handing it to Canvas.SetLeft and Canvas.SetTop. Those methods take a double, and C# converts int to double implicitly and without loss, so the explicit call only adds noise. I'm dropping it and passing x and y directly. Adding an explicit (double) cast instead would be just as pointless.

The same pattern appears elsewhere, so I'm cleaning those spots together. There are Convert.ToDouble calls around float/double expressions in the update methods. There are (float) casts in the ApplyForce calls on the lander and scrap bodies. There is a nested Convert.ToInt32 on Game.currentStage, plus 1*1 and 1*RocketMultiplier, and some stray parentheses. For the (float) and Convert.ToInt32 removals I still need to confirm the operand types already match, so the code compiles to the same result. Behaviour should be identical. A quick check that explosions still appear at the same canvas position is enough.